Blocks whose table entries use the older damage names are mishandled. Efficient blocks (wooden spikes, doors, logs) and Strong blocks (metal spikes, bricks) currently take soft damage. Wooden ones should take wood damage and metal or brick ones hard damage, so they wear down at the right rate.

Right now EDamageType gives Good, Efficient and Strong their own values after DamageNone. The handler choice only recognises wood, hard and none, and sends everything else to soft. So Efficient and Strong blocks all land on the soft handler, even though the table plainly means Efficient for wooden things and Strong for metal and brick. Debug and Empty already alias DamageNone. I'll do the same and alias Efficient to DamageWood and Strong to DamageHard, which leaves Good as the only older name that falls through to soft. Remapping at load time would also work, but aliasing keeps parsing of the old names untouched and matches the existing pattern.

One side effect is that enum iteration now produces more repeated values. That is why the category loop uses Distinct after Weapon became an alias of Tool. Anything that loops over EDamageType probably needs a look too, and so do switch statements with separate Efficient or Strong cases, which would now stop compiling. A test should parse "Efficient" and "Strong" from the block table and confirm that the wood and hard handlers are chosen, and that Good still gets soft.